Paying online sends the diner's first name to the gateway. Our test diner is always "Nila", a single plain word, so we never check what happens with a name that has spaces or an ampersand, such as "Nila & Ravi". Such a name must reach the payment form whole: not cut at the "&", and not double-encoded. The hash must be built from exactly the value that is posted. Otherwise the gateway rejects or mismatches the payment for real customers with such names.

The signed-in test diner always signs up with the first name "Nila". The online-payment test checks the amount, the udf1 order id and the hash. The hash is recomputed from whatever sits in form["firstname"]. That field itself is never compared to an expected value, so a mangled name would still pass as long as the hash used the same mangled value. A one-word name with no spaces or symbols cannot expose any of this. The gateway sees the name as a form field, and an "&" is the character most likely to break a query-style encoding or get cut off.

I will let Diner.SignIn take the first name as a parameter, defaulting to "Nila". Every other caller keeps its current behaviour without edits. The payment test then signs up as "Nila & Ravi" and asserts the exact firstname the form carries. The app formats the stored name before use, and GetFirstName now also trims it. As far as I can tell, the expected value is "Nila & ravi": first letter capitalised, rest lower-cased, ampersand and spaces kept. I will pin that exact string, not just check that the field is non-empty.

The existing hash assertion stays as it is. Together with the new equality check, it proves the hash covers the same formatted, unbroken name that is posted. I still need to look at how the form is built and encoded, to confirm the ampersand survives on the way to the gateway. The assertion should show whether it does.